Some report tests in ReportsTests hard-code payment type display names: "Dated Cheque" in the sales summary grid and in the financial report viewer, and "Gift Certificate" in the printed PDF. The tests break if a database names those payment types differently. The tests should check against whatever name the paytype table holds for the 'CHK-D' and 'GC' codes, so they follow the data and not a fixed label.

Three assertions in ReportsTests expect literal payment names. One finds the grid row in gripPay labelled "Dated Cheque" and checks its amount is 200.00. One checks that the CrystalReportViewer1 markup contains ">Dated Cheque<". One checks that the PDF text contains "tenderName: Gift Certificate". The reports probably show paynm from the paytype table. Any database whose paynm differs for the same codes fails these tests even though the reports are correct. The stable key is paycd, so I look up paynm with Db.Scalar, filtering on paycd = 'CHK-D' or 'GC', and use that value in each assertion.

I could seed the paytype rows with known names instead. That would fight with shared reference data other tests rely on, so reading the name is less intrusive. Nothing else in these tests needs to change. The amounts, the branch checks and "FinancialTempSUB" stay as they are. I wrap each lookup in CStr so it joins into the expected strings. If a code were missing, the lookup would yield an empty name. The assertion could then match the wrong row or text, or fail unclearly, so I rely on these codes being present.